The designer tests and the bill-form tests each carry their own private copy of the same small helper. It wraps a lambda that drives a form so the lambda can be queued as a reply for Ui.Answer, which takes its replies as Object. Two copies of one piece of test plumbing can drift apart, and any new test class that needs to answer a form with an action has to paste in a third. The wanted outcome is one shared way, next to the rest of the Ui reply machinery, to pass a form action as a reply. Both test classes should use it and behave exactly as they do now.

Right now DesignerTests has a private shared function, Act, that takes an Action(Of Form) and returns it as Object. BillFormTests has a copy of it word for word. The reason it exists is a VB quirk. Ui.Answer takes its replies as Objects, and a bare lambda has no type to convert to Object, so it has to pass through a parameter typed Action(Of Form) first. That way it becomes a real delegate that can sit in the reply list next to values like DialogResult.Yes. The helper only matters because of how Ui.Answer is declared, so it belongs with Ui and not with the test classes.

I'll put a public shared Act on the Ui class, just after the setup that starts the Ticker and before Reset. Its signature and body stay the same. I'll also give it a one-line comment saying why it exists, since the reason for the wrapper isn't obvious to the next reader. Then I'll delete both private copies and make every call go through Ui.Act.

I could have put a base class under the test classes or added an overload of Ui.Answer. A shared base class would mean touching the inheritance of every test class just for one function. An overload on Answer wouldn't help either. The replies are mixed: lambdas, DialogResult values, and the prebuilt print and page entries in BillFormTests. The call sites still need to turn each lambda into an Object one at a time. A single static function on Ui is the smallest step that keeps every caller's shape.

In DesignerTests the call sites are the template-creation test, the copy-template test, the design test that checks the background image size, and the TAB-order step. Each one changes in name only. The nesting inside the lambdas, the casts to frmmbxz, frmCreatTemp, frmNewTemp, frmCopyTemp, frmnotesetup and frmTab, and the order of the replies all stay as they are. In BillFormTests the print array and the page function change the same way. While I'm in the batch lambda there, I'll cast the form to frmintegrate once into a local and reuse it. The lambda casts b four times today, and that is noise. The behaviour doesn't change.

One edge case is that Sub lambdas passed straight to a parameter typed Action(Of Form) still have to infer f, p, d and b as Form. They will, because the target type doesn't change. I should also check that no other test file declares its own Act, since a local copy would shadow or clash with the shared one. A quick search of the test project will settle that.

No new test is needed, because the existing tests already cover this. Success means the designer and bill-form tests still pass unchanged. That shows each action still arrives at Ui.Answer as an Action(Of Form) and is run against the form that opens, in the same order. The expected template names, the stored 套打表数据 "甲|乙", and the messages in Ui.Messages should all come out the same as before.